Two paint methods in the PaintItems code carry casts that do nothing: one turns the round style into an int and then into ControlRoundStyle, the other casts the brush handler to ControlStateBrushHandlerBase before the null fallback. Remove this noise so the paint code reads clearly, with no change in behavior.

The first paint routine builds its path with GraphicsPathHelper.CreatePath. It converts args.RoundStyle to int and then to ControlRoundStyle. The other routine casts args.BrushHandler to ControlStateBrushHandlerBase before the ?? DefaultHandler fallback. Both look left over and hide what the code means. For the round style, a single enum-to-enum cast gives the same value that going through int does, as long as RoundStyle is an enum with an int underlying type, so one cast to ControlRoundStyle is enough. If the two enums turn out to be the same type, that cast could go too. I keep it, since it costs nothing and saves me from checking the args type right now.

Dropping the handler cast only compiles if BrushHandler is already declared as ControlStateBrushHandlerBase or something derived from it. That is probably the case, but the compiler will confirm it. With the type matching, a null handler still falls back to DefaultHandler exactly as before. Nothing else needs to change. Rendering for both routines, including with a null BrushHandler, should stay unchanged.